When the state machine's execute step throws, the recursion guard counter is never restored. Afterwards the module treats every later call as nested and skips execution. Also, the follow-up run that moves the module into the error state happens with the guard at zero. I want the guard to stay balanced on every path.

Right now the top-level path increments RecursionLevel, calls base.Execute(), then decrements. If base.Execute() throws, the decrement never runs. RecursionLevel stays at 1, so the RecursionLevel == 0 branch is never taken again and the module probably stops executing events at top level. The second Execute, the one that processes the SetErrorState transition and anything ActionFatalErrorNotification queues, runs after the decrement. Any Execute re-entered from an action during that run would see level 0 and start its own top-level pass, error handling included.

I'll wrap the first Execute in try/finally so the decrement always happens. I'll also raise the level around the error-transition Execute, again with try/finally, and update the comment that says it runs with the level back at 0. I'm not moving the Send into the guarded region. The DbC.Assert stays after the level is restored. Tests should check that RecursionLevel returns to 0 after an action throws, and that a later event still executes. They should also check that an event queued during the error transition doesn't trigger a nested top-level error handling pass.